The tests depend on the seeded welcome post by its exact slug, "wellcome-ec-blog", and each test class finds it in its own way. If the install seeds a different slug, or the spelling is fixed, several tests break. Tests should find the seeded post without relying on its slug.

Today the comment tests have a private PageId helper that looks up a single page whose Slug is "wellcome-ec-blog". The reading tests hard-code the same slug in a PostSlug constant. So the tests depend on one literal string that belongs to the install's seed data, and renaming it breaks them. I want one shared helper in TestSite that finds the seeded post by what it is rather than by its name. I'll take the pages with ShowPostList set, ordered by PageId, and return the first. The install probably seeds only one such page, and PageId order keeps the choice stable if tests add more later.

Callers then use its PageId or its Slug. ReadingTests turns the constant into a readonly field and sets it in the constructor after TestSite.Install(). The comment tests drop their private PageId helper. The tests should still find the post in the list and at its dated address, whatever its slug is.